The protobuf deserializers in NorveLor read each scalar field into a throwaway local and then copy it into the message. Across many message types this adds noise and makes the readers harder to scan. Each field read should go straight into its field, with the same behaviour.

Right now, in S2C_NotifyLocationGachaMultiResult, field 1 reads reader.ReadInt64() into a local such as val36 and then assigns it to host_user_id. Field 2 does the same through val37 into host_entry_date. S2C_NotifyPlayLocationGacha field 5 does it through val17 into partner_user_id. Each local is used exactly once, right after it is declared, so it adds nothing. I'll assign the reader call straight to the field. The lazy creation with ProtoReader.NoteObject stays first, so the object still exists before the read and the evaluation order doesn't change.

The same pattern sits in the other partial NorveLor files (JobInfo, MissionIdAndEvent, C2S_GetUserCoffinData and others), so they get the same treatment. Where a wider type's field receives a narrower read, inlining still converts the value the same way. A round-trip test should serialize each touched message with non-default values, including a negative int32 and a large int64, and confirm the deserialized fields match.